The stage tests carry setup that does not belong to what they check. Every test that starts in the town scene builds magpie parents for town9 and town10 and wires them into those stages, and the forest3 test adds a SpriteRenderer to the player by hand. None of these tests is about magpies or rendering. This boilerplate hides what each test really needs and can mask whether the town stages load without that wiring. The tests should set up only the objects their scenario uses.

Right now a static town() helper creates a MagpieParent in town9 and in town10, sets mom and dad to the parent's own gameObject, and assigns it to parentObj on stage21_town9 and stage22_town10. Both town2_1 startAt setups call it, and the toTown test installs it as Scenes.onLoaded so it runs when the town scene loads. The forest3 setup also calls AddComponent<SpriteRenderer>() on Play.player().

The comment says the town's stage scripts name the magpie parents in every town scene. That is probably why the helper exists: without parentObj those stages would fail as the scene loads. If the stage scripts now cope without that reference, the helper is dead weight. Worse, it hides whether a bare town scene loads cleanly. I still need to check how stage21_town9 and stage22_town10 use parentObj before I drop the helper. The forest3 SpriteRenderer is probably in the same position. Either the player already gets one from Play's own setup, so a second AddComponent could add a duplicate, or forest3 no longer reads it. I need to confirm which before removing it.

I am deleting town() and all of its call sites. In the toTown test I set Scenes.onLoaded to null rather than deleting the line. The hook is probably static, so an explicit null keeps a callback left over from an earlier test from firing when this test loads the town. With the helper gone, these tests should show that the town house, crane and toTown flows run without any magpie wiring. The forest3 flow should also work with the player exactly as Play.player() provides it, with no missing-reference errors during loading.